The RGB converter block's "y color" output is currently flagged as an input connection. It should be treated as an output, like its name and role say. Otherwise editors and wiring logic may show or bind it on the wrong side.

Y_Color_OutConnection describes the converter's y color result: BindingConnectionVar "Y_Color_OutConnection", BindingVar "y_color_var", ConID 33, InIndex 33, offset 72. Its description string comes from an "nout" resource key, so everything about it says output. Yet it sets IsIn = true, which probably makes any code that splits connections by that flag treat it as an input pin. The fix is to set IsIn to false and leave all other fields alone.

I keep InIndex at 33, even though the name sounds input-only. The summary comment says InIndex equals ConID 33 and is the valsel that GetConValue uses, so changing it would break value lookup. The other output connections on this block probably use the same pattern, but I still need to check them for the same wrong flag. A test should assert that this connection reports IsIn false, that it still has ConID and InIndex 33, and that GetConValue with valsel 33 still returns the y color value.